The clan totem still checks activity state by the old "pending" name, while the activity states now call a placed-but-not-started activity "Placed". The totem's hover text and its interaction must offer to begin such an activity again, matching the tracker and the rest of the mod.

Right now ClanTotem treats an activity as ready to begin only when info.State equals ActivityState.Pending. That check appears twice. The hover text uses it to decide whether to show the begin prompt before CanBegin. Interact uses it to refuse anything that is not pending. Elsewhere, the activity states are being settled on a single Placed member. ActivityInfo.Active now counts Placed alongside Running and BossPhase. The tracker's waiting note keys on Placed where it used to key on Waiting. So Pending and Waiting probably both collapse into Placed, and the totem would either not compile or never match.

The fix is simply to test for ActivityState.Placed in both spots. I keep the surrounding logic as it is: the chest-taking branch comes first, then CanBegin. I won't add a compatibility alias, because one name for the placed state keeps the totem, tracker and Active consistent. I still need to check that the server sets Placed when an activity is created, and that no other code refers to Pending or Waiting. A test should place an activity and check two things: the totem's hover shows the begin prompt, and Interact starts it when CanBegin holds. Interact should refuse once the activity is Running.